Test setup for the installation tests touches ArchiveFolder just to find the settings folder. That makes ArchiveFolder load and keep, for the whole process, whatever installation it finds first. Tests then depend on run order. The settings location should be resolved without pinning ArchiveFolder's installation.

SetupInstallation builds its static ConfigFile from ArchiveFolder.Settings. Reading that property is the first touch of ArchiveFolder, and it loads the installation and keeps it for the rest of the process. If this static initializer runs before any test archive exists, ArchiveFolder holds whatever installation happens to be on disk, or none. Later assertions such as the CommonLibs path of the shell extension then depend on which test ran first.

The helpers are moving the settings path into Machine.Settings. It computes the same folder under CommonApplicationData without touching ArchiveFolder. Machine.Prepare creates one test archive first, so ArchiveFolder pins a known installation. So here I only swap ArchiveFolder.Settings for Machine.Settings and keep the TrimEnd and GetDirectoryName logic, so setup_config.xml stays in the parent folder. A test should check that ArchiveFolder's folders match the test archive's folder no matter which test class loads first.